When a report is saved, the order of its items in ListID is lost. After the report is reloaded, the items come back in whatever order the database returns them, not the order the user configured. The report definition's item order should survive a save and reload unchanged, because the user arranged the columns in that order on purpose.

Right now the save loop writes each ReportItem into KQZ_DZ_REPORT_ITEMS with the @Sequence parameter set to DBNull.Value. So the SEQUENCE column carries no information. The load query already selects T2.SEQUENCE, but it only orders by T1.REPORTID, so rows within one report come back in an arbitrary order. The existing test hides this by sorting ListID by DefineId before comparing. I'll store each item's position in reportInfo.ListID as its sequence, using IndexOf. I'll also add T2.SEQUENCE as a secondary sort key in the load query, so the reader rebuilds ListID in saved order while reports stay grouped by REPORTID. Using the column that already exists avoids a schema change. IndexOf returns the first match, so if the same item object appeared twice, both rows would get the same index. That probably needs a look, but it shouldn't come up for distinct items.

For the test, the fixture should save items in an order that is not already sorted, such as 105, 103, 202. The assertion should compare ListID directly without sorting. Saving a second report, R0, that sorts before R1 checks that ordering by sequence doesn't mix items across reports.